The Kick event handling does not build. Its calls that raise alerts for kick, gift and "kicks" events pass named arguments that the alert builder does not accept, so kick months, gift counts, kick amounts and notes never reach an alert. I want these calls to compile and to carry the same values as before, so Kick alerts show the right numbers and text again.

The alert builder `Ereignis.Alert` takes `art`, `plattform`, `name`, then `menge`, `monate`, `text` and `waehrung`. In the Kick branch, the calls still use `unterstufe:` for the months, `zahlenBetrag:` for gift counts and kick amounts, and `nachricht:` for the cleaned note text. None of those names exist, so the compiler rejects them. The values themselves are fine and I keep them as they are: the months only when they are 0 or more and under 10000, the gift count floored when it is between 1 and 10000 and 1 otherwise, the kicks floored, and the gift name plus note passed through `Ereignis.Saeubern` with 300. I only point them at the right parameters, `monate`, `menge` and `text`. Renaming the builder's parameters to match these callers would be the other option, but other callers, such as the test-alert builder that passes `geschenk:`, use a mix of names, so I settle on the builder's names.

These calls skip the other optional values, which only works if `Alert`'s trailing parameters default to null, so that signature needs defaults too. The test-alert code that passes `geschenk:` moves to `text:`. A test should raise a Kick gift with a missing count and check `menge` is 1, and a kicks event with a note to check the text lands in `text`.